Two cleanup problems in battle/map visuals. Rebuilding the map leaves old cover objects behind: inactive covers and the extra ring covers survive, and any unrelated scene object that happens to be named like a cover gets destroyed. Also, highlighting the same target twice in a row loses its twinkle panels entirely. Old covers should all go, nothing else should, and the current target should always keep its panels.

The map cover cleanup loops from zero up to mh.mapWidth * mh.mapHeight and looks each cover up with GameObject.Find("MapCover" + i). That has four faults. It assumes the old covers came from a map of the same size. It never reaches the higher-indexed extra ring covers. Find does not return inactive objects, so hidden covers leak. And because the lookup is by name, any other object called "MapCover<n>" is destroyed too. We already hold the covers in mapCovers_, so I iterate that list up to its own Count and destroy each non-null entry. That removes every cover we created, whatever the old map size or active state, and touches nothing else. I still need to check that the list is cleared or replaced afterwards so destroyed references aren't reused.

In AddTwinklePanelInBattle, the four panels are added to go first, and only then are the panels on prevTwinkledObject removed. When go is the same object as before, RemoveTwinklePanel strips the panels that were just added, and the target ends up bare. Doing the removal before adding fixes this for both the same-target and the new-target case, with no extra identity check. Tests should cover three cases: one retargeting the same object keeps four panels, one switching targets leaves the old target clean, and one rebuilding after a smaller or partly inactive map leaves no old covers behind.